When an install is done with HTTPS turned on, the first appsettings file it writes leaves out the HTTPS configuration. The first run therefore does not serve HTTPS with the chosen port and certificate, and that should be fixed. Separately, a missing certificate private key file is reported with the PFX-not-found message, which misleads the user.

CreateInitialAppsettings loads the "appsettings-first" template, then runs CreateCommonSettings and ApplySerilogSettings, then writes the file. It never looks at settings.Https, so the first configuration lacks the HTTPS URL and the Kestrel certificate endpoint. ApplyHttpsSettings already fills these in from the install settings, so I will call it under the same condition, after the common and Serilog settings, and not duplicate its logic. What it writes for Urls is probably the https binding on the chosen port, but I still need to check that it overrides whatever CreateCommonSettings sets. I will make the method internal so a test can call it directly. That probably needs InternalsVisibleTo for the test project, which I must confirm. Nearby, the private-key existence check throws using Error_HttpsPfxFileNotFound. I will switch it to Error_CertificatePrivateKeyFileNotFound, formatted with the path, and that resource string has to exist.

The test creates a PFX-based HTTPS install on port 5443 and reads back the written JSON. It asserts that Urls is "https://*:5443" and that Kestrel.Endpoints.Https.Certificate.Path is "api.pfx".